Several GUI tests each repeat the same block of setup: instantiate the MainGame view, give it its MainGameGUIBehaviour, find a named panel, attach that panel's behaviour, show it and call Init. This repetition is tedious and easy to get subtly wrong. The tests should get a ready, initialised panel behaviour in one step, while keeping the same setup.

The goddess panel test builds its panel by hand. It instantiates TestConfig.MainGameView(), adds MainGameGUIBehaviour, finds "GoddessPanel", adds GoddessPanelGUIBehaviour, activates the panel and calls Init. The arena and sanctuary tests in another file repeat the same six lines with a different path and behaviour type. If one copy drifts, for example by skipping SetActive before Init, that test sets up a different panel from the others. I am putting the sequence in one generic helper on TestConfig, beside MainGameView. It takes the panel path and the behaviour type, constrained to GUIBehaviour so that Init can be called, and returns the behaviour. The order stays the same: add, activate, then Init.

Callers that still need the panel's transform, such as the goddess test's lookups of "ScrollableArcList/Grid" and "Buttons/Button_Promote", can get it from behaviour.transform. They no longer need to hold a separate panel variable. The existing test assertions stay as they are. They should keep passing, since the panel set up through the helper is the same as before.